When intermission statistics are kept shots and face-offs by period, parsing a player's figures for one period wipes out what was already recorded for that player's other periods. Per-period figures should accumulate across periods so every period's numbers survive.

Right now, whenever a periodNo is present, the event parser unconditionally gives playerinfo.PeriodInfos a fresh HashSet<PlayerPeriodInfo> before building the PlayerPeriodInfo for that period. The old comment even admits it: the figures already kept for other periods get thrown away. So in per-period mode only the last parsed period ends up on the player, which defeats the point of ShotsFOByPeriod.

I want the new set created only when PeriodInfos is null or when game.Setup.IntermissionStatistics.ShotsFOByPeriod is off, so the non-per-period path behaves exactly as before. I'm not removing the reset entirely, because outside that mode the entry is probably rebuilt from scratch and old data shouldn't linger. One edge case: if the same period is parsed twice, a second PlayerPeriodInfo for the same period may now land in the set. Whether that is deduplicated depends on PlayerPeriodInfo's equality, which still needs a look. A test should parse two periods for one player with ShotsFOByPeriod on and assert both periods' SoG stay present. It should also confirm that the set is still reset when the option is off.